The UI test helpers can only fire a mouse-down on a control, and they offer no way to pick a combo box entry by its visible text. So tests can't drive map-click selection tools or choose layers and fields by name. Both are needed for upcoming search, map-selection and export tests.

Right now Click invokes only the protected OnMouseDown on the control through reflection, with the given point and click count. Tools that finish a gesture on mouse-up or mouse-click never see the rest of the sequence. I want to simulate a full click, so I'll build one MouseEventArgs and invoke OnMouseDown, OnMouseUp and OnMouseClick in that order. That keeps the reflection approach the helper already uses rather than sending real window messages. The double click still comes through the clicks count. Whether the map tools need OnMouseDoubleClick too is something I still need to check.

For combo boxes, the new tests select layers, fields and operators by label. A small Choose helper sets SelectedIndex from FindStringExact. When the text isn't found, that yields -1, which clears the selection, so passing "" deliberately means "none". Tests should confirm that choosing a layer repopulates the field list and resets the search, and that polygon and buffer clicks select the expected features.